When a link is set up, the line that places it between its two ends goes through an extra transform lookup on an object that is probably already a transform. That makes it harder to read. The link should still land at the midpoint, at depth -2.

Right now the setup code finds the midpoint of FromObj and ToObj on each axis as half the gap plus the minimum. The comment's example is x of 2 and 8 giving 5. It then assigns new Vector3(x, y, -2) through obj.transform.position and fetches the Animator afterwards. If obj is declared as a Transform, as I suspect, then .transform just returns the same component. The hop adds nothing, so I want to assign obj.position directly. Before I do, I have to check obj's declaration in this class. If it is a GameObject or some other component, obj.position won't compile and the old form was correct.

The same midpoint also has a shorter formula, (a + b) / 2. I am leaving that alone so this stays a pure cleanup with no change in behaviour. Nothing else should need to change. A test should check that a link between objects at x 2 and 8 ends up at x 5 with z of -2, and that y is found the same way.